Two stage-play tests make brittle assumptions. The Meteor test aims at a fixed point and hopes a monster stands there. The repeat-clear test expects the gold gain to equal GamePlayLog.Gold. Both should check what the game actually does: hit a real monster, and show the earned gold on the result screen.

The Meteor test aims at the hard-coded point (1, -0.5). That only hits if a monster happens to stand there. Now that objects given components or children become prefabs, and only their copies live, the monsters' positions come from the spawned copies. I take the first GO_Character under Room.monsGroupItem and aim at its transform.position, cast to Vector2. This fails loudly if no monster exists, which is better than silently missing. It does rely on the groups being populated when the button is pressed, so I should check that.

The second-clear test compares gold to first plus GamePlayLog.Gold. That couples it to an internal log that may be reset or updated at a different moment than the payout. It is better to assert what the player sees. I compute the actual gain as UData_Info.main.Gold minus first and require that Program.Texts() contains "ResultScore_Gold: " with that amount. This ties the displayed result to the real balance change. The existing no-bonus assertion stays.